Decimal attributes read from CFDI XML (Base, Importe, TasaOCuota, SubTotal, Total, Descuento and similar) are parsed through a general string-to-decimal helper. They should follow XML decimal rules so that values parse the same way no matter the machine's regional settings.

At present, each explicit interface setter for a decimal attribute on the comprobante classes, such as IComprobante33RetencionConceptoAx.BaseString, ImporteString and TasaOCuotaString, hands the raw attribute text to ConvertString.ToDecimal. That helper looks general-purpose. Its exact culture and format handling still needs a look, but it probably is not bound to the XML Schema decimal lexical form. Since these strings come straight from SAT XML, I want a single parser that means "this is an xs:decimal from a document".

I plan to route every such setter through XmlDecimal.FromXml and leave ConvertString alone, because other callers may depend on its current behaviour. The same substitution is needed in the retención class and in the Comprobante32 setters for Descuento, MontoFolioFiscalOrig, SubTotal and Total, and probably in other comprobante types too. Tests should cover values with a dot decimal separator under a comma-decimal culture, leading signs, surrounding whitespace, and integers without a fractional part. They should also fix how empty or malformed input is handled.